The app's startup and shutdown still reach the camera SDK through the com.selnevel.eos namespace. That namespace no longer matches how the EOS wrapper is referred to, so App fails to resolve EOSCore and EOSError. The camera SDK should initialize and terminate as before, under the com.canon.eos name.

App holds an err field typed com.selnevel.eos.EOSError. In the constructor it calls com.selnevel.eos.EOSCore.getInstance().initialize() and stores the result in err. On shutdown it calls terminate() on the same singleton. The wrapper classes are probably now reached as com.canon.eos, so these three fully qualified references no longer resolve. Those three references are the only places here that touch that namespace.

I'll rewrite each qualified name to com.canon.eos in place rather than add a using directive, which keeps the file's existing fully qualified style. The call order stays the same: EDSDK initialize before the NIFParse EdsCfpInitialize, and terminate before EdsCfpTerminate. Other files that still use com.selnevel.eos, possibly camera view models like TopCameraViewModel, need a search. A check should confirm the app starts and that initialize returns an EOSError as before. It should also confirm that terminate runs cleanly on exit.